Logging calls across the plugin are written as static calls, PluginLog.DebugInfo/DebugWarn/DebugError, with PluginContext.Log passed as the first argument. That form is noisy and reads backwards from the logger everyone actually uses. We want every debug-log call site to be written directly on PluginContext.Log. The same messages, data and exceptions should be logged as today.

Today every diagnostic in this PDF-saving code goes through PluginLog's static helpers, with PluginContext.Log as the first argument. Examples are the "the PDF is saved" info with path and byte count, the error when saving throws, and the warning when an answer carries a PDF but no invoice number. The other services follow the same pattern: invoice checks, journal cleanup and Agent sending. The repeated logger argument is clutter.

I want these to read as PluginContext.Log.DebugInfo(message, data), and likewise for DebugWarn and DebugError. The plan is to turn the PluginLog helpers into extension methods on the log type, or to add matching ones, rather than wrap the log in a new object. That keeps the call-site rewrite mechanical: message and payload arguments stay exactly as they are, including the explicit null payload on the warning. This has to be done consistently in every file that uses the helpers, so the old static form probably goes away. A test should check that the extension forwards the message, the data object and any exception unchanged, and that the debug gating behaves as before.